The store's dialog handlers check for a button called Buy, but the same dialog buttons also serve non-purchase prompts such as the More_Gold offer. The shared button identifiers should be position-based and generic, so each dialog's handler reads correctly no matter what its first button says.

Right now this weapon store handler's onClick compares clicked against GameDialogButton.Buy in two places. In the Confirmation branch, that value triggers buyWeapon. In the More_Gold branch, it triggers goToBuyGold. The name ties the enum to one label, even though it really means "the first button of whatever dialog is open." The comment near showConfirmationDialog repeats that wording, saying the purchase waits for the confirmation's Buy. The enum is probably changing to positional members such as BUTTON_1. If so, every comparison against Buy has to move to BUTTON_1, or it stops compiling.

I keep the logic exactly as it is: same branches, same calls, same close behaviour. Only the identifier changes, and the comment now says "first button." Many sibling store classes follow the same pattern, including pistols, knives and the multi-dialog class, so they all need the same edit. The dialog code that sets clicked probably needs a look too, to confirm that BUTTON_1 maps to the button that used to be Buy. A test should check that pressing the first button in Confirmation still calls buyWeapon, and that pressing it in More_Gold still calls goToBuyGold.